Other code needs the order object's name, its inventory-monitoring and address field names, and its relationship names (account, billing and ship-to address, campaign, contract, lines) as named constants on the order model. Today those strings have to be typed out by hand wherever they are needed, where a typo only fails at runtime.

The order model already keeps a region of string constants, such as the ZVOD_APD, ZVOD_APW and ZVOD_APP prefixes, but it offers nothing for the object name "order__v" or for field and relationship names like "ship_to_address__v" or "order_lines__vr". Other model classes are getting similar constants: the account model gets its object name under several spellings, and the contract partner model gets "contract__vr". So code elsewhere probably expects to read the order equivalents by name. I add the object name as kObjectName, so it matches the account model's kObjectName. The field and relationship names also get a k prefix. I put them all in the existing constants region rather than a nested class, because that is where this class already keeps its constants.

The values have to match the schema exactly. The "__v" field names and the "__vr" relationship names must not be swapped, for example billing_address__v and billing_address__vr. Which callers use these constants still needs a look across the other changed files. A simple test should check each constant's string value, so that a later rename cannot quietly break queries.